The LED countdown callback in the BLE client can leave its mutex held for good. When the LED entry lookup returns nothing, or when sending the configuration throws, the lock is never released. Every later LED update then waits forever, and the device stops responding to color changes.

In `OnCountdownElapsedAction` I take `Mutex` with `WaitAsync` and only call `Release` as the last statement. The early `return` when `LEDColors.ElementAt(index)` gives null skips the release. So does any exception from `ElementAt`, for example an out-of-range index, or from `ChangeLEDConfiguration`. After that, the next countdown for any LED blocks on the mutex forever. Adding `Release` calls before each exit would fix the `return` but not the exceptions. Catching and swallowing errors would hide BLE failures.

Instead I put the body after `WaitAsync` in a try/finally and release in the finally. That keeps the acquire outside the try, so a failed wait never releases a lock it doesn't own. The existing logic stays the same, including the `HasChanged` set-then-check. A test should make `ChangeLEDConfiguration` throw, or make the entry null, then fire a second countdown and confirm it gets the mutex and runs.